The JavaScript block collection and the embedded file attachment collection each keep an internal field and property called "names layer" for the flat array of name and value pairs read from the document's name tree. "Layer" is a misleading word in a PDF library, where layers usually mean optional content, and it says nothing about what the object is. I want both collections, and the document code that writes them back under /Names, to use a name that plainly says it is the names array. Nothing about loading, editing or saving should behave differently.

Today each collection builds its backing store in the constructor. It looks up the name tree dictionary under the root's names entry (JavaScript for the script blocks, embedded files for the attachments) and flattens it with ToArray into a single PdfCosArray. If nothing is found, it creates an empty PdfCosArray. Entry i of the collection lives at slots 2i and 2i+1 of that array: a PdfCosString name followed by the value dictionary. InsertItem, SetItem, RemoveItem and ClearItems all keep that array in step with the Collection. The document's save path sorts each collection and then assigns its internal property to the Names key of the tree dictionary.

The problem is only the name. The field is called namesLayer, and the internal property that exposes it is called NamesLayer. Nothing here is a layer. It is the literal /Names array of a flattened name tree. A reader meeting "layer" in PDF code will probably think of optional content groups, or of one level in a /Kids hierarchy, and neither is right. I plan to rename the field to namesArray and the property to NamesArray, because that says what the object is and matches the key it is written under.

I prefer a rename to leaving the name and adding a clarifying comment. The property is used from outside the class, and a comment at the declaration would not help the reader at the call site in the document's save code. The property is internal, so the rename does not touch the public surface of either collection. The two collection classes follow the same pattern, so I rename both at the same time and keep them consistent. Otherwise one would say "array" and the other "layer". The comment in the attachment constructor, about base.InsertItem avoiding double insertion, refers to the field by name, so it needs the new name too. Both places in the document that assign the property to PdfNames.Names must switch to the new property name, or the build breaks. I should also search the project for any other use of NamesLayer before I finish.

Behaviour must stay exactly as it is. That includes inserting a generated tick-based name into the JavaScript array when a block has no Name, and removing the value slot before the name slot so the second removal does not hit a shifted entry. It also includes clearing the array before the base items, and the null fallback to an empty array. I am only swapping identifiers and leave the logic alone.

Because nothing should change at runtime, the existing tests are the main check, and they should pass without edits once they compile. If coverage is thin, a useful test loads a document with JavaScript and attached files, adds, replaces and removes entries, and saves. It should then confirm that each /Names array still alternates a string with a dictionary in the expected order, with no stray or missing pairs.